A bike in the garage that carries both a cash price and a coin price is charged twice when bought: once in cash and then again in coin. It should be paid for in cash only. The price label can also show a fractional price, and it should show the price rounded up to a whole number.

Today the purchase handler checks the cash price first. If the player can afford it, the cash is spent and got is set. Then a separate if on coin > 0 runs without looking at got, so a bike with both priceC[0] and priceC[1] set also charges userCoin. The existing comment already calls this out. The cleanest fix is to make the coin branch an else of the cash branch, so cash takes priority whenever a cash price exists. I could instead guard the coin check with !got, but that would still charge coin after a failed cash purchase. The player would be sent to the shop and also billed in coin, which is wrong. Chaining with else keeps one currency per bike. It also matches the label code, which already picks cash first with an else-if.

For the label, the priceC values probably aren't integers, so ToString can print decimals. I'm wrapping both in Mathf.CeilToInt so the label shows a whole, rounded-up number. A test should set priceC[1] on a cash-priced bike, buy it, and check that only cash is spent.